Two response handlers in UI_UpdatePassWindows explicitly cast the result of JsonConverter.ToObject<CYDAVIK_Json.CYDAVIK_MessagePackage> to the same type it already returns. The cast adds noise and repeats the long type name in the password-reset flow. It should go so the handlers read cleanly, with behaviour unchanged.

Both callbacks hide the waiting indicator for "UI_FindPass". They then deserialize msg.s_result into a CYDAVIK_Json.CYDAVIK_MessagePackage, return early on null, and check message and code == 1. The deserialization goes through the generic ToObject<T>, and each call wraps it in a cast to CYDAVIK_Json.CYDAVIK_MessagePackage. Since the call is generic on that same type, the return is probably already typed as T, which makes the cast redundant. I want to confirm ToObject's signature returns T and not object before dropping it. If it returned object, the line would stop compiling and I would need to keep the cast.

The fix is to delete the cast in both places and keep the explicit declared type rather than switching to var. That matches the surrounding style and keeps the type visible. Nothing else needs to change: the null check, the code == 1 condition and the handling after it stay as they are. There is no behaviour to test beyond the project still compiling and both handlers still dealing with a null package and a success code the same way as before.